After logging in, the groups a user created in earlier sessions do not appear next to the predefined groups, even though they are saved. They should be listed again with their scrips after every login, just as they are right after being created.

At group load after login, g_DSGroupMaster and g_DSGroupDetails are filled only from the predefined group XML. The user's own groups are read into g_DSUserDefineGroupMaster and g_DSUserDefineDetail, but nothing joins them to the lists that are actually consulted. At runtime, GroupHandler.AddGroup and AddScrip do join a new group and its scrips. So saved groups show up only until the next login.

I'll merge the user-defined sets into the predefined ones. When no predefined tables exist, I'll take a Copy rather than assigning the reference. If both variables pointed at one DataSet, AddGroup would later add the same group to it twice, once through each variable, which is why AddGroup is moving to Copy as well. A test should log in with saved user groups and check that they appear with their scrips. It should cover the case with no predefined groups, and check that a group added afterwards appears exactly once.